When a part (díl) is added or edited with a fractional quantity, such as 2.5 metres, the quantity is silently lost and saved as empty. Only whole numbers are accepted. Parts measured in metres or other divisible units need their decimal quantity kept, both when they are created and when they are edited.

Both the create path and the EditDil path fill Mnozstvi with int.TryParse on the text from the window. Any fractional input, like "2.5", fails that parse and falls through to (int?)null, so the part ends up with no quantity and no error. Cena and Hmotnost already go through Decimal.Parse, so quantity is the odd one out. I'll switch both places to Decimal.TryParse with a decimal? fallback and keep the null-on-failure behaviour, so an empty or invalid field still clears the quantity. The Mnozstvi property on Dily, and probably the column behind it, must accept a decimal; I still need to check and change that. Unlike cena and hmotnost, the quantity text is not run through NormDecimal, so how a comma input is handled still needs a look.

The existing test already sets CurrentCulture to en-US and edits a part with the metry unit. I'll pass "2.5" instead of "3" and assert that both Jednotka and Mnozstvi survive as (metry, 2.5m) after GetDil.